Once Mother Varmint launches her eggs and retreats, the four varmints that hatch become the enemies, but they have no special attack of their own. They should have a Swarm: the varmint burrows with the other varmints, and they pop up to bite the heroes in turn. When the swarm ends, every varmint should be back on its spot. The attack needs its ability entry, its name and description, its battle animations and its behaviour, so that the fight after her retreat plays out as designed rather than stalling or falling back to plain attacks.

Right now, creating a varmint pawn with id "NME_Varmint_1" falls through to the plain `BattleClips` component, so it only gets the clips every fighter shares. The executor lookup has no case for it either, so asking for its Ability1 breaks out of the switch with no swarm type. The ability rows and the "Swarm" combat strings are being added alongside this. Without them there is nothing to fire, and the animation events the swarm executor waits on would never arrive.

I'm following the pattern the other enemies already use. One branch adds a dedicated clips subclass to the pawn. One case maps Ability1 to `VarmintSwarm`. One branch in the executor setup fills its private fields through `Set`. `VarmintBattleClips` overrides `clips` with a static array that is concatenated in front of the base `s_clips`, so its entries are tried before every fighter's. The swarm starts with Ability1 raising an "Underground" event at 0.3. Then come three "Hurt" bites, each chained with `After` to the clip before it. Last is an EndAttack clip that raises "End". I insert each bite at index 0 rather than appending it. The most deeply chained clip then sits first, which probably matters if the lookup takes the first matching entry. I'm relying on that matching behaviour, so it still needs a look. I'd rather build the array in a small loop than write out three near-identical chained entries by hand.

The executor gets `m_repeatChance` of 1, 0.6 and 0.3, so the chance of another bite falls each time. That matches the cap of three bites in the clips. It also gets `m_executeActionDelay` of 0 to 1.5, the wait before the swarm ends while the others come up. The edge cases I care about are three. A swarm that rolls no repeat still has to end cleanly. A fourth repeat must not happen without a matching clip. The varmints that went underground must end up where they started, not stuck below or shifted.

The Mother Varmint test should carry on past the hatching. It should refill enemy action points each turn until a varmint's action runs a `VarmintSwarm` executor, then stop refilling and record who hurts Finn until the battle is back at SelectAction. It should pin down that there was more than one bite and every bite came from the swarming pawn. It should also check that all four varmint positions equal their spots from before the swarm. With the swarm in play, the player's menu may take longer to come back, so the wait in `MenuOpens` likely needs raising.